The CodeMeter reader class stores its access handle in a private field whose name, `_hcmse`, is a terse abbreviation of the handle type that tells a reader nothing. Every method that queries boxes or box contents, plus construction and disposal, passes this field through, so the unclear name shows up throughout the class. I'd like the field to have a plain, descriptive name so the class reads clearly and is easier to maintain. This is purely a readability cleanup. Behaviour, the public and internal surface, and error handling must stay exactly as they are.

Right now the reader gets its handle in the constructor by calling `_cm.CmAccess` with option 0 and a `CmAccess` whose `Ctrl` is set to 0x80000. It stores the result in the readonly field `_hcmse`. If that comes back null, it builds an error message from `CmGetLastErrorText`, logs it and goes on to fail. The internal query methods `GetCmBoxes`, `GetBoxInfos`, `GetAllBoxInfos` and `GetAllInfosForFirmCode` pass the same field to `CmGetBoxes` or `CmGetBoxContents2`. The disposal path calls `CmRelease` on it, but only when `isDisposing` is true. The field's name is just a compressed form of its type, `HCMSysEntry`. It adds no information, and anyone reading the query methods has to decode it.

I'll rename the field to `_handle`. The class owns exactly one CodeMeter handle, so a short generic name is enough. Something longer like `_accessHandle` or `_sysEntryHandle` would repeat information the type already carries. Because the field is private, the rename stays inside this class. No other file should need to change, but a quick search for `_hcmse` across the project is worth doing to confirm nothing reaches it by reflection or through a partial declaration.

Every use has to change together so the class still compiles: the declaration, the assignment and null check in the constructor, the `CmRelease` call in the dispose method, and the four query calls. The rename must not touch anything else. That means the same option casts (`(CmGetBoxContentsOption)0`, `1` and `2`), the same firm-code and box-info arguments, the same null-handle failure path, and the same dispose behaviour where a call with false only marks the reader disposed. The existing comments refer to "a null handle" and "holds a handle", which already match the new name, so they can stay as they are.

No new behaviour needs a test. The existing tests around the reader, if any, should pass unchanged. A clean build is the main check, since a missed occurrence would fail to compile rather than misbehave at runtime.